Several UI helpers get a component or add one when it is missing by writing GetComponent with the C# null-coalescing operator. Unity objects do not work with that operator: it skips Unity's own null check. In the editor, a missing component can come back as a "fake null" object, so nothing gets added and later property writes fail. This affects the footer, caption and item-card layout sizing here and many similar spots across the UI. Each of these spots should reliably reuse an existing component or add exactly one.

Right now the footer panel, each caption text and each instantiated ItemCardView use `GetComponent<LayoutElement>() ?? AddComponent<LayoutElement>()`. The code then writes ignoreLayout, min/preferred/max heights and flexibleHeight. The `??` operator tests the C# reference directly and ignores UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component can return a placeholder that reads as null to Unity but not to `??`. When that happens, no LayoutElement is added and the height writes hit the placeholder. The footer or cards then end up unsized or throw. The same operator also treats a destroyed-but-referenced component as alive.

One fix is to spell out `if (x == null) x = AddComponent`, which does use Unity's equality. I prefer TryGetComponent with an out variable in a conditional expression instead. It is one expression, so it drops into the existing assignment and into the parenthesized `(…).Configure(...)` and `.PlayCue(...)` call forms used elsewhere without restructuring. It also skips the editor placeholder allocation. I name each out variable `existing<Type>`. That is unique within each method here, and the card one is scoped to a single loop iteration. I still need to check that no method elsewhere declares two of the same name. The other UI files use the identical pattern: relays, audio player, control feedback, rigs, terrain masks and combat components. They all get the same mechanical rewrite, including the multi-line `??` cases.

A play-mode test should call each helper twice on an object without the component. It should find exactly one component afterward, with the expected heights or configuration set. It should also confirm that a pre-existing component is reused rather than duplicated.